The Update code that keeps the ray following the character is hard to read. It is full of throwaway locals, redundant parentheses and, across several scripts, pointless float casts. I want it cleaned up so the intent is obvious. Positions and timing must stay exactly as they are now.

In Update, while distancia - 1 > 1, the code recomputes distancia as the x gap between this object and crikis. It scales that gap by 4.3f/560 and adds 0.5f. The result goes into cambioX, is copied into cambio.x, and cambio is a copy of rayo's position that gets written back. Otherwise rayoeffect.irse is set. The cambioX step and the split declare-then-assign of cambio add nothing. I can assign escalaDesde straight to cambio.x and initialise cambio where I declare it. The parentheses around 4.3f are noise. The evaluation order stays the same (distancia*4.3f first, then /560), so the float result does not change.

I keep the copy-modify-assign pattern. Transform.position is a struct property, so its x cannot be set in place. The same tidy-up applies in moverRoca, music, nombrePaisField and nubePlataformaScheduler. There I drop the (float) casts on values that are already float and inline the temporary newx/newy locals. For the cast-only edits, only the syntax changes. The places where a var holding an int literal or a computed expression is inlined probably need a brief check that the value passed to Vector3 is still the same. A check should confirm that the ray, rocks, platforms and plant effects land where they did before.